When an accepted profile change is saved, the value can land in the wrong profile's row of the setting's table. This happens whenever that table lists profiles in a different order than the Profiles table. A brand-new profile can hit the same problem. Each accepted change should be written into the row that belongs to its own profile, whatever order each table keeps, so that other profiles' settings are never overwritten.

Today SaveAccepted takes a row index from the Profiles table and uses that index directly in the target setting table. The comments say as much: they assume every table lists profiles in the same order. For a new profile, one row is added to every table, and the index is again taken from Profiles. If UnitOptions holds B before A, a change for A is written into B's row. A table with no row for the profile is only topped up when it is completely empty. The same positional lookup exists in both load paths (the launch method and the later one) that copy settings into newProfileDataSet.

The fix is to find the profile's own row in each target table and use that row's index. I do this with Select on "Profile = '…'", escaping any single quotes in the name. I choose this over trying to force every table into the same order, because the tables' order is not under our control. When the target table has no row for the profile, a row is added first. In the load paths, a missing row gives index -1, and such a table is skipped.

The test pins down several things. A and B are listed in opposite orders, and a change for A must leave B's row null. AlarmOptions holds only B, so adding new profile C must create C's row while B's row stays. SaveAccepted's reload afterwards reaches WPF types, which Mono lacks, so the test checks the tables after catching that exception.